The schedule register's checks report issues under kind names that no longer match the issue kinds the register is meant to expose. Some names are also misleading. A dependency that actually finished too late before a task started is reported as an unready external dependency. Unconfirmed completion is lumped under a generic "inconsistency". The task-state and cost-category names the checks test against are out of date too. Please align the checks with the current task states, cost categories and issue kinds. Each finding should carry a name that says what was actually found, so the UI and reports can explain it.

Today the validator walks tasks, acceptance checks, budget items and payments and yields a ScheduleIssue for each problem. For tasks, two different findings come out as TaskInconsistency. The first is a task that has left NotStarted while some dependency is not Complete or lacks an ActualFinish. The second is a Complete task missing an actual start or finish. A task whose ActualStart comes before a dependency's ActualFinish plus PauseDays plus one day is reported as ExternalDependencyUnready, which describes something else entirely. Pauses without a source give SourceMissing. Checks with MeetsTolerance explicitly false give AcceptanceFailed, and bounded checks lacking a measurement or source give MeasurementMissing. The cost side uses BudgetExceeded, MaterialShortage and PaymentExceeded.

The ScheduleIssueKind enum that sits beside the ScheduleIssue record only declares UnhostedFixture and LinkedCheck, which are fixture and linked-model concepts. So the kinds used here have no home there, and that enum is going away. The task state is also probably now called Planned rather than NotStarted, and the cost category Materials rather than Material. The checks therefore probably do not build against the current model. Neighbouring code such as the bathroom checks is moving to the same kind of renamed, more specific members.

I rename each reported kind to say what it means. Both completion findings become CompletionUnconfirmed, because in each case a completion is being relied on or claimed without the actual dates that confirm it. The start-before-finish case becomes ActualDependencyOrder. SourceMissing becomes PauseSourceMissing, since only pauses are checked here. The acceptance kinds become AcceptanceOutOfTolerance and AcceptanceInputMissing. Input is the right word because a missing source triggers the finding just as a missing measured value does. The cost kinds become ExpenseOverBudget and PaymentOverpaid, and MaterialShortage keeps its name. I could split the two completion cases into separate kinds. But they share one remedy, recording the actual dates, so one kind keeps the register simpler. I also leave every condition as it is: the comparisons, the null-tolerance rule and the zero-spent default are untouched.

Some edge cases should stay exactly as they are. A null MeetsTolerance is still not a failure, and only an explicit false counts. A check with only a minimum or only a maximum still needs a measurement and a source. Budget items with no linked expenses still count as zero spent. The shortage check still covers only Materials and Equipment items and still passes RequiredBy through as the required date. The pause check still fires only when PauseDays is above zero.

The kind enum has to be declared somewhere with these members. The UI labels, report text and any serialized kind names that consumed the old members also need a look. A test should build a small control record and pin the kind for each case. It should cover a Planned task with an incomplete dependency reporting nothing, and a started task with one reporting CompletionUnconfirmed. It should check that a start one day too early gives ActualDependencyOrder, and that a Complete task without dates gives CompletionUnconfirmed. It should confirm that a null tolerance is silent while false gives AcceptanceOutOfTolerance. Finally it should include a Materials item short of its quantity and an overpaid payment.